The business-logic class in the Beltatra.FACT.BLL namespace has many static methods that only pass a call through to SistemaDAL. Each one stores the DAL result in a local variable called ret and then returns that variable on the next line. There are dozens of these pairs. They make the class longer and noisier than it needs to be, and a reader cannot quickly see which methods are thin wrappers and which hold real logic. I want these wrappers trimmed so the delegation is obvious at a glance. Behavior, signatures and logging must stay exactly as they are now.

Right now a large group of static methods in this class all follow one shape. Some first call TelmedorLog.Trace(""), and in one case also TelmedorLog.Debug(""). Then each declares a local ret of the method's return type, assigns it the result of a SistemaDAL call with the parameters passed straight through, and returns ret. Examples are Init, SqlServerVersion, BaseDatosProbarConexion, SQLCHECKDB, the CorregirErrorTransmision family, the ActualizaBD methods, Telemetria and MarcarEstadosDocumentadosComoTransmitidos.

The local adds nothing. Nobody inspects it, logs it or wraps it, so it is pure ceremony. Across dozens of methods the repetition hides the one thing a reader cares about: this BLL method is a pass-through to SistemaDAL. The fix is to return the DAL call directly.

I considered three other ways of doing this:
- Convert the methods to expression-bodied members. That does not fit the ones that log first.
- Remove the wrappers and have callers use SistemaDAL directly. That would break the layering and touch every call site.
- Generate the delegation somehow. That is overkill.

Returning the call inline keeps every signature, default parameter and Trace/Debug call where it is. Only the redundant temporary goes.

The edge cases are small but need care.
- Declared return types must match exactly. With the local gone, the DAL method's return type has to be assignable to the BLL method's declared type. It already was, because the local had the BLL's type and received the DAL result. I should keep the generic arguments such as ResultVO<bool>, ResultVO<SqlVO> and ResultVO<BindingList<string>> unchanged on the method signatures.
- Name mismatches must be preserved. BorrarIndicesTelmedor calls SistemaDAL.EliminarIndicesTelmedor, and that call has to stay pointed at EliminarIndicesTelmedor.
- Argument order must not move. The _tx, forzar, p, _desde/_hasta and _Combinar arguments have to be forwarded exactly as before.
- I should not "fix" the odd spellings while here. That includes ExecutarQuery, PoblcionesCallejeroQuitarDobleEspacio and FacturasExentoNullaCero, plus the missing space in (_Query,_tx). Renaming would ripple into callers, and this is meant to be a no-behavior-change cleanup.
- Evaluation order stays the same. Logging still happens before the DAL call.
- Some methods are left alone. Methods elsewhere in the file that do real work beyond delegation, such as the bodies between these groups, are out of scope. I will not touch anything that uses ret for more than an immediate return.

Nothing outside this file needs to change. Public signatures are identical, so callers compile unchanged. No project or interface adjustments are implied.

For testing, the meaningful check is that behavior is preserved. A smoke test per representative wrapper should confirm that the BLL method returns the same ResultVO instance, or at least an equivalent result, as the corresponding SistemaDAL method, given the same arguments. That includes passing a non-null TransaccionVO through. If SistemaDAL cannot be substituted, a build plus the existing integration paths probably suffice, because the compiler already guarantees the type compatibility. I would still review each method by hand to make sure no argument was dropped or reordered.